When messages are moved back from the temporary queue into the original queue during resource tag migration, they do not arrive in the original queue. Each migrated message should be republished to its source queue through the default exchange, keeping the already-migrated properties.

The loop publishes each message with _managementClient.PublishAsync. It passes queue.Name where the exchange belongs and an empty string as the routing key in PublishInfo. That is backwards from what the comment above the call says. The comment wants the default exchange, with the queue name as the routing key. As written, the management API is told to publish to an exchange named after the queue, using no routing key. That probably either fails or routes nowhere, so the original queue never gets its messages back. Meanwhile totalCount still goes up.

The fix is to swap the arguments. The management API addresses the default exchange as "amq.default", not as an empty name in the URL path. So I pass "amq.default" as the exchange and queue.Name as the routing key. The payload, PayloadEncoding.String and message.Properties stay as they are. A test should check that the publish goes to "amq.default" with the queue name as the routing key, and that the message ends up back in the original queue.